The log page's multi-log search does not work end to end. Its dialog offers no log days to pick from, even when the recorder has logged on several days. When the recorder answers a multi-day content request, nothing appears in the log list. Users need the search to cover a date range, list every entry from those days together, and show each entry's date.

When the log tree response arrives, this handler builds year, month and day nodes, giving each day node its CSLogDayFile's filename. Nothing passes those names on to the search dialog, so it never learns which days exist. The content handler only matches CS_LOG_RESPONSE_GET_CONTENT, so a CS_LOG_RESPONSE_GET_MULTI_CONTENT reply is ignored. I'll hand each day's filename to mainForm.OnSetUpdateSearchMultiLogList while the tree is built, oldest first as it is walked. That keeps the tree as the single source of days, rather than having the dialog make its own request. The multi reply carries the same CSLogUserAccessAll payload, so it can fall through into the same case. Before the rows are built, logView.OnSetMultiLogView tells the view whether to show the date column.

Other pieces have to change alongside this. The search reads the year, month and day at fixed character positions, so the wrapper's log file name becomes Lyyyy-MM-dd.log. The dialog also needs a date and time format, with a default when none is set yet. A test should put an entry two days back. Searching from two days ago to today should then offer two days, and searching from yesterday to today should offer one. Finally, the multi-search should list the old entry and today's login together.